Copying a plot to the clipboard while sampling is running sometimes gives a mixed table: the rows do not form one run of points a sampling interval apart, because the periodic update swaps points out mid-copy. Closing the form while the update timer still fires can also act on a disposed plotter. A copy should always be one consistent window, and disposal should stop updates.

The copy routine loops over data.Points and indexes level1, level2, upCrossings and downCrossings by the same index. The timer callback Update runs on another thread and replaces those points, then calls RefreshGraph. Nothing coordinates the two, so a copy can read one window for some rows and the next window for others, or hit a count that changed underneath it. I'll take the SyncRoot of all five point collections around the output loop, so the copy cannot overlap a replacement. This only works if Update takes the same locks in the same order when it swaps points. That part of Update still needs a look and may need the same locks.

For teardown, I'll override Dispose(bool) to set a stopped flag and dispose the timer. Update returns early when stopped, since a callback can already be queued when the timer is disposed. The test starts sampling at 500 Hz with a 10 ms refresh and a 500-point window, then copies repeatedly. Each copy should have exactly 500 rows, with times one TimeIncrement apart.